Kasa notes currently print with the voucher layout instead of their own kasa note layout. Separately, long arguments are sometimes wrapped at the wrong place, breaking at a space in text that came before the newly added piece. Both should print correctly.

PrintKasaNote clears FDosFile, stores the print data and sets FDocType to dtVoucher before calling Print. Its own summary says kasa notes go through MakeVoucher, so a kasa note comes out as a voucher. I want FDocType set to dtKasaNote and the summary changed to say the note goes through MakeKasaNote. I still need to check that Print dispatches dtKasaNote to MakeKasaNote and that this builder exists. A test should print a kasa note and confirm that the kasa note layout is produced, not the voucher one.

In the wrapping code, startLength records S.Length before the first tokenLen characters of Args[ii] are appended. The backward search for a space then runs from the end of S all the way down to index 0. So if the new piece has no space, the search lands on a space in earlier text, and the split happens in the wrong place. I limit the loop to stop at startLength, so only the appended portion is searched. The edge case is an appended piece with no space at all. The loop then ends with i equal to startLength - 1, and I need to look at how the code after the loop handles that value. A test should wrap an argument that has no space in its first tokenLen characters, with a space earlier in S, and confirm the split does not fall inside the earlier text.